The installer code is harder to read than it needs to be. The local variable for the relay.json that sits next to the program is called `maker`, which says nothing about what it holds. Several `Run` calls pass a bare `true` for the quiet option, and one of them needs a separate comment to explain it, while other calls already name the argument. Make this readable without changing what the installer does.

In the install step, the path built from `AppContext.BaseDirectory` and "relay.json" is stored in `maker`. The name is unclear and does not say that this is the file next to the program. That matters because the branch beside it chooses between a file given with --relay-bestand and this fallback, and also checks `SamePath` against `doel`. I'll rename it to `naastProgramma` in the declaration, the `File.Exists` check, the `SamePath` call and the `File.Copy`. The comment above already describes it that way. The logic stays the same: the explicit file still wins, and copying onto itself is still avoided.

For the systemctl calls, `Run("systemctl", ..., true)` hides what `true` means. A comment explaining that it is `stil` sits above the `enable` call. The Windows branch already writes `stil: true` for `sc start`, so I'll use the named argument for `enable`, `reset-failed` and `try-restart` too, and drop the comment. I'd rather do this than keep a comment per call, which would drift from the code. The Dutch comment about reset-failed stays. `restart` still passes no quiet flag, so its output stays visible. Positional and named forms bind to the same parameter, so behaviour doesn't change. The only thing to check is that the parameter really is named `stil`, which the existing Windows call suggests. No new test is needed beyond the build, and existing install tests should still pass as before.